When a claim is read back from the database into the claim array, several things needed to print or re-create the claim come back missing. Lines have no line numbers. The secondary diagnoses stored as Diag2 through Diag25 are not restored. The line service dates kept in the detail table do not reappear as the line's DTP*472 dates. A claim loaded from the database should carry the same line numbers, secondary diagnoses, and line service dates (single date or range) as the claim that was exported. Without them, printing or re-creating the claim gives incomplete output.

Loading a claim today does two things. It walks the header column map and the detail column map, and `Put` copies each present column into its claim position, putting the line number in place of 0. It also sets ClaimType at 130 and the line count at 131. Nothing restores field 290 (the line number), the secondary diagnoses under 184, or the DTP*472 fields at 306–308. Those values either live in columns the maps don't cover or have a shape `Put` can't write. DatabaseExport appears to flatten each secondary diagnosis into a single Diag column, with its sub-parts joined by ':'. A plain `Put` would store "ABF:J18.9"-style text as one value. It would not split the text back into the levels below the position.

The smallest fix is a ':' conversion inside `Put`. It replaces each colon with the delimiter one level below the target. For a one-element position that is VM. For deeper positions such as 184 with i − 1 it is SVM. I loop Diag2 through Diag25 into position 184, using value i − 1, so Diag2 lands in value 1. The test expects `SubValue(184, 1, 3)` to be "ABF", and that confirms this mapping. Columns that are absent or null are skipped as before, so tables without every Diag column still load.

The line dates need reformatting, and `Put` only copies or Iconv's a value into one slot. I first pull the column-reading part out into a `Text` helper. It returns "" when the column is missing or null, and it formats a DateTime as MM/dd/yyyy. `Put` then uses `Text`, and the per-line code can use it as well. For each line I read ServiceDateFrom and ServiceDateTo and drop the empty ones. I convert each remaining date to D8 by running Iconv "D" and then Oconv "D8". With one date I write "472", "D8" and that date into subvalue 1 of fields 306, 307 and 308 on line x. With two dates I write "RD8" and join them with '-'. If both dates are empty, nothing is written, so a line without dates stays clean. I set the line number at 290 to x unconditionally, because DatabaseExport numbers lines from 1. This assumes a line with only ServiceDateTo still makes sense as a single D8 date, which seems acceptable.

This needs `System.Linq`. The detail loop becomes a braced block. Other parts of the project may need a look, especially whether DatabaseExport really writes these Diag and date columns in this shape.

The database round-trip test should add PrincipalDiagnosis and Diag2 to the header table and ServiceDateFrom to the line table. It should then assert four things: line 2's number is "2"; 180.1 is J18.9; subvalue 3 of Diag2 splits out to "ABF"; and line 2's 308 holds the D8 date 20231215.